Re-importing a day book on top of one already imported is never caught: the duplicate check and the clean-up it triggers look at the shared voucher table, but the vouchers for a company live in that company's own voucher table. Duplicates stay, and nothing is cleared. The Busy Excel import also finishes without the day-wise cash and bank figures the other imports produce, and the non-Busy path leaves the company's staging rows behind when it finishes. Duplicates should be detected and cleared in the right table, and every import type should finish with complete data.

Today, in CmdOk_Click, the duplicate check picks one voucher from Trvchr whose OrgVno appears more than once for the company. It then looks for rows with the same OrgVno, Name, Date1 and Amount. If it finds more than one, it shows "Duplicate Data exist. Please Re-import the DayBook." and deletes from Trvchr for that Code. The import itself writes into Trvchr_ followed by the company code; the voucher-type lookup reads trvchr_ plus GlCode. So the check probably never sees the imported rows, and the delete never touches them. I will point all three statements (the Top 1 lookup with its sub-query, the matching query and the Delete) at Trvchr_ plus GlCode and keep the Code filter. It is redundant in a per-company table but costs nothing. I could keep Trvchr and copy rows into it, but the rest of the import already treats the per-company table as the real one, so the check should read it too.

The logic of the check stays as it is. It still looks only at the first OrgVno that repeats and uses Val on the amount text. When it does find duplicates, it still removes every voucher for the company rather than only the repeats, so the user has to import the whole day book again. The test should pin that down: importing the same day book twice, without clearing first, shows the message and leaves Trvchr_T01 empty.

On the non-Busy path, the finishing block sets FUpdt and then calls CmdCancel_Click. It leaves the company's rows in TallyData, and it never runs Delete_LicCode, which the Busy finishing steps do run. Before the cancel, I will delete TallyData rows for GlCode and call Delete_LicCode, so both paths end the same way. This sits after the inner End If, so it runs whether or not FUpdt was set on that pass. I should check that nothing after CmdCancel_Click still reads TallyData.

The Busy Excel branch sets account groups but skips building the date-wise cash and bank data. The comment even says it does this "instead of" building that data, which is the gap itself, not a design choice. After BusyXls_SetAccountsGroup I will call Create_DateWiseCashBankAc_New, before FUpdt is set, and reword the comment so it says this branch also sets account groups. The procedure probably expects closing balances and groups to be in place first, which is why it goes after both.

The Busy test should run the finishing steps in order: Update_ClosingBalance, BusyXls_SetAccountsGroup, the date-wise build, then Delete_LicCode. It should check that AccDateWiseDetail holds one row per day for Cash and for State Bank of India, 366 each for that data. Alongside this, other parts of the import change too: a trailing remark line lands in U_Desc2, and a parent that equals its own name is blanked. The same test can assert those, plus the DATAIMP marker reading BUSY. The FarVision Opt3 test should now import a day book as well, so the non-Busy finishing path is exercised end to end.